A few spots in the docking layout code cast things that the compiler already converts on its own. In the drag-drop and leaf-insert paths, the group root is cast to a node with `as`. This adds clutter and analyzer noise. The cleanup must not change behaviour.

When dropping a dragged node, and when adding a new leaf, the code picks a target group and an anchor node. If there is no destination, both fall back to `root`. The anchor is written `dragDestination == null ? root as AANode : dragDestination`, and the same pattern is used with `sideDestination`. `root` is an `AAGroup`, which `target.Insert` also treats as a node. So `AAGroup` probably derives from `AANode`, and the conditional can settle on `AANode` without help. That makes the `as` redundant. Because it is an upcast, it yields null only when `root` itself is null.

I will drop the cast in both places. The declared type `AANode` stays, so `Insert` receives exactly the same value. I still need to confirm that the two destination fields are typed as `AANode`, or as something the conditional can reconcile with `AAGroup`. Otherwise the build will fail. The same style of cleanup goes into a dialog's designer code, where `(int)` wrappers around byte literals in `Color.FromArgb` are redundant. No new test is needed. Existing drag-and-drop and insert behaviour, including the null-destination fallback to `root`, should stay the same.